In the Stage 14 test, the check on ads when the old entrance opens only looks for a loose "ads: " line in the log. It never confirms which banner is shown before the transition, or that the banner is gone afterwards. The test should pin down both facts directly, so that an ad change cannot slip through unnoticed.

Right now, after the player presses back and sees "screen: 19 Sakura", the test calls m.btn.BackBtn(), runs the engine for 16 seconds, and checks that m.telmerex_logo.tweenFactor is 1. After one more wait it asserts the "screen: 20 Old Entrance" line and then only that an "ads: " line was seen. That prefix matches any ad report, so it says nothing about which ads were up. I want to read AdManager.Instance.Shown directly. Before the back press, the "下段バナー" (bottom banner) should be in that collection. Once the old entrance has opened, the collection should be empty. The empty check stays next to the existing m.ads_limiter and ClearStage14 assertions.

The Stage 11 test is being updated in the same pass: it now taps St11_Door_03 before Up_DoorBase, and taps Sc11_WineShelf_Close instead of pressing close. I expect those updated paths to still reach "screen: 14 Hall" and the wine and scroll items. I still need to look at how Shown is kept in sync, so that an empty collection really means the banner was hidden and not that tracking was never set up.